When a stream has a sub-stream buffered and then a span of values buffered after it, a single read should return the sub-stream's bytes followed by the span's bytes in little-endian order. Readers rely on one call draining every buffered piece in the order it was queued.

The stream lets callers queue pieces in sequence: a whole sub-stream and a span of wider values such as ulong. Read should walk those pieces in queue order, copy as many bytes as fit, and return the count. I suspect the sub-stream to span transition is the weak point. Read probably stops at the end of the sub-stream, or takes pieces in the wrong order, so a request that crosses the boundary comes back short or scrambled. That needs checking against the current Read loop. The fix belongs in that loop. It should keep moving through buffered pieces until the request is filled or nothing is left, rather than treating each piece as its own read.

The test builds a sub-stream exposing 7, 8, 9, then a span holding 0x0102030405060708, and asks for 12 bytes. It should pin three things. The count returned is 11, not the 12 asked for. The sub-stream bytes come first. The ulong follows low byte first, as 8 down to 1. The twelfth slot stays 0, so Read writes no past the buffered data.